Opening the test print dialog a second time fails or misbehaves. The dialog is made only once and reused, and a closed window cannot be shown again. Each test print should open a working dialog that still carries over the previous settings.

Right now the code keeps m_oTestPrintDialog in a static field and only builds a TestPrint instance when that field is null. After the user closes the first dialog, the next call reuses the same object and calls ShowTestDialog on it. A closed window cannot be shown again, so this breaks. It also means the oTestPrintParam built on later calls, from PreviousTestPrintParam and the global file object, is silently ignored.

I could keep the cached dialog and try to reset it or hide it instead of closing it. That would mean changing the dialog's close behaviour, and the stale parameters problem would remain. The simpler fix is to build a fresh dialog from this call's oTestPrintParam every time. That parameter already carries over the previous settings, so nothing is lost. The old comment describing the reuse has to be replaced. A test should open the dialog, close it, open it again, and check that the second dialog shows and reflects the earlier settings.